The preferences helper carries redundant code: boolean getters wrap an equality check in a ternary that returns true or false, and the UTF-8 conversion helper stores its result in a temporary just to return it. This should be cleaned up without changing any stored keys, defaults or returned values.

In MyPref, getNoAD and getSound compare PlayerPrefs.GetInt with 1 and then pass that bool through a ternary that maps true to true and false to false. The string-conversion method at the end builds a string from utf8Chars, assigns it to msg, and returns msg. None of this is wrong, but it is noise. The comparison alone is already the answer, and the string can be returned directly. The keys "NoAD" and "Sound" and their defaults, 0 and 1, must stay exactly as they are. Otherwise existing saved preferences would read differently.

The shared-data loader gets the same tidy-up. That means dropping the empty-string concatenation before Resources.Load, the TextReader cast on doc.Load, and the declare-then-assign pattern for id. There is no behavior to test beyond checking that the getters still return the same values for stored 0, 1 and missing keys.